When an access token expires and the refresh fails, the client reports a lost session twice. Logout can also send a refresh token that is already stale after a mid-request refresh. The session-lost event should fire once per loss, and logout should always send the current token.

On a 401 the send loop retries only an authenticated first attempt whose error says access_token_expired or that went out without an access token. It calls RefreshCoreAsync first when the request is retryable, and unless a successful refresh leads to a retry, it invokes SessionLost for any authenticated 401. RefreshCoreAsync probably raises SessionLost itself when the refresh fails, which still needs a look. If it does, a failed refresh fires the event twice. I'll record whether a refresh was actually attempted, meaning the request was retryable and a RefreshToken existed, and skip the outer SessionLost in that case. A retry that gets a 401 again is not a first attempt, so it is not retryable and still raises the event. A 401 with no refresh token also still raises it.

Logout goes through SendAsync with a body built once from the captured token. If a refresh rotates the token during that call, the retry resends the old one. I'll use SendRawAsync with a factory that reads RefreshToken ?? token on each attempt, and dispose the response. Tests should check that SessionLost fires exactly once on a failed refresh and once on a repeated 401, and that a logout retried after a refresh sends the new token.